In the connection dialog, entering an empty or non-numeric port for a network connection and pressing OK throws an unhandled exception. The dialog should instead stay open with the port text selected so the user can correct it. Separately, the USB device list can show the designer's placeholder entries when the real device list fails to bind. It should show no entries in that case.

For the network case, OK passes txtNetRemotePort.Text through Convert.ToInt32. That throws on empty or non-numeric text, and nothing in this path catches it. I plan to use int.TryParse instead. On failure I focus txtNetRemotePort, select its text and return before ADComm.ConnectSio runs. Returning early should keep the form open, though I still need to confirm that nothing else closes it before this handler runs. The serial case has the same Convert.ToInt32 pattern on the baud rate, but a combo box of rates is a different matter, so I leave it alone here.

For the USB list, when index is 0 the device dictionary is bound onto CmbUsbName, replacing the designer items. If that binding fails, the placeholders probably stay. So I set DataSource to null and clear Items before fetching the devices. The null has to come first, because clearing Items while a DataSource is set throws. A test should type "abc" into the port, click BtnOK, and assert the form is not disposed. It should then set a valid port and check that the connection still goes through.